Logging out only forgets the access token and the external sign-in. The signed-out user's profile (nickname and the like), their contacts and rental items stay on the device, and the hub connection keeps running. The next person who signs in on the same device can see the previous user's data and shares their connection. Logging out should leave nothing of the last user behind, while keeping the device's own settings.

Right now LogoutHelper.Logout nulls AccessToken and ExternalAccessToken, sets ExternalUserType to 0 in MyApplication and removes those three keys from the shared preferences. The other profile fields stay in memory and in the preferences: UserName, names, NickName, avatars, cover image, status, email, mobile and ExternalUserId. The local User, Contact and RentalItem rows are never touched, and SignalRClient's HubConnection is never stopped. So a second sign-in on the device sees the old nickname and contacts and reuses the old connection. I want Logout to stop the hub connection first, so nothing syncs while I clear things. Then it clears every profile field in memory and removes the same keys from the preferences, using one key list instead of separate calls. Last it deletes all User, Contact and RentalItem rows. Device settings stay as they are. I could wipe the whole preferences store, but that would also throw away device settings.

The test for Job 41 needs a user with real data. I register one, and on an OtherDevice I set the nickname "Anna" and add a contact. Then I sign in and wait until one contact has synced, and I note the hub ConnectionId. After logging out I check that MyApplication.NickName is null. After the restart I need to sign in at the same device's Welcome screen, so SignIn gets a fresh flag that skips FreshStart. Then I check three things: there are no contacts, the "mynickname" text is empty, and the ConnectionId is different.